The FFH/LRT analysis controls are out of step with each other. Each one starts in a different default FFH mode: Detail in FFHLRT_Analysis_2, and Bund, LRT_BfN_and_Ortsflaechen or Sonstige in the others. Each also loads its LRT picker from a different combo dataset and configures the filter box in a different way. In FFHLRT_Analysis_2 the LRT list comes from the FFH_LangzeitRegler dataset, and the box is treated as numeric even though users pick habitat types by name. I want all of these controls to default to FFH monitoring, offer the same LRT selection, and let users type text into the LRT filter.

Today FFHLRT_Analysis_2 sets `_Mode` to `eFFHMode.Detail` by default. Everything about its LRT box is tied to `eComboDatasetTyp.FFH_LangzeitRegler`: LoadData refreshes that dataset, the cache check before rebuilding the table uses it, and so do `StdDataTable`, `ValueMember` and `ClearValues`. The filter box type is set to `eType.Numeric`. The display column is text (`sDisplayMember`), and the rows are restricted by an `ID_LRT IN (...)` filter built from `GetFFHIDsLRTInSQL`. Typing against that text column under a numeric type makes no sense.

The other analysis controls fix the same issues for their own pickers. FFHLRT_Analysis_4 and FFHLRT_Analysis_5 both move to `FFHLRT`, and FFH_Analysis_5 moves to `FFHArten` for species. All of them default to `FFHMonitoring`. So in this file I switch every dataset reference to `eComboDatasetTyp.FFHLRT`, set the default mode to `FFHMonitoring`, and change the box type to `eType.Normal`, the same as Analysis_4.

All five dataset references have to change together. The cache check, the refresh, `StdDataTable`, `ValueMember` and `ClearValues` must name the same dataset. If they don't, `InCache` can answer for a different dataset than the one actually bound, and the table either gets rebuilt needlessly or keeps stale rows. I won't introduce a local constant for the dataset type: the neighbouring controls repeat the enum inline, and keeping this file in the same style makes them easier to compare.

Some edge cases need care. `CheckCombo(txtLRT, CStr(ID_LRT))` runs right after the refresh. With the new dataset, the value member has to still line up with `ID_LRT`, because both the `ID_LRT IN` filter and the reselection depend on it. I'll confirm that `ValueMember(FFHLRT)` returns an ID_LRT-compatible column. An empty value still becomes "0", and an empty ID list still leaves the table unfiltered; I'm not changing either behaviour. The `_IsLoading` guard around LoadData also stays as it is.

Changing the default mode affects any code that reads `Mode` without setting it first. I'll search the project for branches on `eFFHMode` inside this control. Analysis_5 switches on `FFHManagement` and has an `Else` branch, and a similar switch here would now take a different path by default. Callers that set `Mode` explicitly are unaffected. I also need to check that the `FFHLRT` and `FFHMonitoring` enum members exist in the base classes, and that the old members aren't still referenced by controls I haven't touched yet.

For testing, I want to cover several things. A freshly constructed control should report `FFHMonitoring` as its mode. After LoadData, the LRT box should be bound to the `FFHLRT` table, with rows filtered to the IDs from `GetFFHIDsLRTInSQL`, and the stored `ID_LRT` should be reselected. A second load while the dataset is still cached should reuse the existing table and only clear its values. The box should accept alphabetic input in the filter.